When a dataset chart window closes, or its chart tree is rebuilt, the editor controls behind the tree nodes and the properties window are left undisposed. Windows and controls leak across repeated use and tests. They should be released as soon as they are no longer used.

Today the closing handler only calls PropertiesForm.Close(). If that window was never shown, Close does not dispose it, so it stays alive along with the panel controls placed in it. Separately, the tree rebuild calls ChartTreeView.Nodes.Clear(). Each node's Tag holds an editor Control. Clearing the nodes drops them from the tree, but nothing disposes those editors, and nothing else holds a reference to them. I'll call Dispose explicitly on PropertiesForm right after Close. Close still runs first, so the existing FormClosing path with ThisFormClosing stays as it is.

Before clearing, I'll walk the top-level nodes and their child nodes and dispose each Tag as a Control. Children go first, then the parent. This assumes every node and sub-node carries a non-null Control in Tag. I should check that the code building the tree guarantees this, or the cast and Dispose will fail. Only two levels are walked, so I also need to confirm the tree never goes deeper. A test should rebuild the tree repeatedly and close the form without ever showing the properties window, then check that no stray forms or controls remain.